The comments in the catalogue menu tests tag each test with a job number ("Job 1:" to "Job 12:"), and the class header says it covers "jobs 1-12". Those numbers point to a work list that someone reading the tests does not have, so they add nothing and will mislead once that list is gone or renumbered. The same kind of numbering appears in the viewer tests and the calls tests. Each comment should say on its own what the test covers, with no reference to an outside numbering. Test behaviour should stay exactly as it is.

In MenuTests the class header says the tests cover the catalogue menu, "jobs 1-12". Every test then opens with a comment such as "Job 3: open a folder, select a model…" or "Job 11: Exit ends the run…". After the prefix, the comment already describes what the test checks: the captions and catalogues at start, the start options, browsing, the login dialog, the options, downloading, viewing, deleting, uploading, copying the web viewer address, exiting, and a resolution change. The job number is the only part that depends on something outside the code.

That dependency is the problem. The numbers come from a task list that is not part of the project. Someone reading the file has no way to look them up, so the prefix is noise. If the list is ever reordered or dropped, the numbers become wrong, and a wrong label is worse than none. The tests themselves are tied to nothing by these numbers: no attribute, trait or name uses them. That means they can go without any change to behaviour.

I will drop the "Job N:" prefix from each comment and keep the description that follows it. Where the description begins in lower case, I capitalise its first word so it reads as a sentence. The one exception is the comment on DownloadCloudModel, which starts with the file name folders.txt; I leave that lower case because it is a name. For comments that run onto a second line (Login, Options, DownloadCloudModel, Delete, UploadToolkitModel), only the first line changes and the continuation lines stay as they are. In the header I remove ", jobs 1-12" and keep the rest, including the list of rules the tests rest on. I considered moving the numbers into the test names, or into a trait, so they could still be filtered on. That would keep the same outside dependency in a more permanent place. The method names already say what each test does, so plain descriptions are enough.

The same cleanup belongs in the other test files, so the suite reads consistently. ViewerTests has a header naming jobs 13-23 and "Job N:" prefixes on its comments, including one that reads "Job 21, with the DirectLoad start option". There I keep the DirectLoad part and drop the number. CallsTests mentions jobs 24 and 25 and issues 3 and 4 in its header and its section dividers. Its header should instead say what those sections hold: model files and helpers. It also has three tests prefixed "Mends_", a label that only makes sense against that same outside list. I will rename them by the area they exercise: the two about the viewer's light and the search by a user-defined property become Viewer_, and the one about a downloaded version 3 model opening after a restart becomes Menu_. Renaming tests changes their names in any filter or report, so anything that selects tests by those names probably needs a look. Nothing in MenuTests itself is renamed.

None of this touches test logic, inline data or assertions. The only things that change are comments and three method names in CallsTests.

No new test is needed, since behaviour does not change. The check is that the project still builds, that the same set of tests is discovered (with the three renamed ones under their new names), and that their outcomes are the same as before. A quick search of the test files for "Job ", "jobs", "issue" and "Mends_" should then find nothing left to tidy.